Several identifiers in the game scripts are misspelled. The grid-operation handler is called "OnReceieGridOp" in the guide nodes and the main panel, and there are others such as "historyHightScore", "selecctGrid", "HideTipsGid" and "UpDataName". The misspellings make the code harder to search and read, and they tend to spread by copy-paste. The identifiers should be spelled correctly across the project, with no change in behaviour.

This guide node subscribes a private handler to EventType.UI_SendGridOp when it starts, and unsubscribes it in BeforeEnd. The handler's name is misspelled "OnReceieGridOp". The same spelling is used in the other guide nodes and in the main panel's RegEvents and UnregEvents, which were probably copied from each other. I am renaming the method and both of its uses in this file to OnReceiveGridOp. The other guide nodes and the main panel get the same rename, along with the other spelling fixes in the project. This is a rename only. The handler's signature, the step logic and the grid index list stay as they are.

The important edge case is the unsubscribe. The EventManager probably matches handlers by delegate equality. So the registration and the UnRegisterEventHandler call in BeforeEnd must both name the same method. If one is missed, the handler leaks, or the build breaks if the old name is gone. Because the handler is private to each node, the compiler will catch any use I forget in this file. The main panel's version is protected, so subclasses that refer to it still need a look. A renamed method such as UpdateName needs every caller checked. The saved-data key "HistoryHighScore" is a string, and it must not change, or existing saves would be lost. A quick check should confirm that the guide steps still advance on Select and that no handler stays registered after the guide ends.